In the test that keeps redrawing the board until a client's own trip to the Rose Bowl game appears, the condition for "a client's own trip to the game" is written out twice: once in the loop guard and once in the final assertion. The two copies could drift apart unnoticed. Define the condition once so the loop and the assertion are guaranteed to check the same thing. The test's behaviour should stay exactly as it is.

Right now the test loops up to 40 passes. On each pass it expires every open trip whose TenderKind is None and runs CatchUpService.RunWorldAsync. The loop stops early once db.Trips has a trip with EventId equal to bowl.Id, a null AgendaEntryId and a null TenderKey. The final Assert.True checks that same predicate, but it is spelled out a second time. If someone tightens one copy and not the other, the loop could end on a trip the assertion rejects, or the reverse. The test would then fail or pass for the wrong reason.

I want the predicate named once. A Func<Trip, bool> would make AnyAsync run as a LINQ-to-objects query over the whole table, or fail to compile against the async overload, so it has to be an Expression<Func<Trip, bool>> that EF can translate. That requires a using for System.Linq.Expressions. Capturing bowl.Id in the expression is fine: it is treated as a parameter and read each time the query runs. I will split the comment so the predicate's meaning sits beside the predicate and the loop comment only describes redrawing. The ExecuteUpdateAsync call and the 40-pass limit stay as they are, and no new assertions are needed.